The ellipsis menu popup opens empty or with the default set of actions on several screens, including the global "clear list" menu on the unsync screen. Every screen passes the menu type under a different parameter name, and none of them matches what the popup reads. Each screen should get its intended menu. The misspelt pending-transaction enum member should also be corrected.

On this unsync screen the global menu is opened with an anonymous object whose key is fromScreen. The EllipsisMenuPopUpViewModel's Init takes a parameter named ellipsisMenuCriteria and defaults it to EllipsisMenuCriteria.NONE. MvvmCross binds navigation values to Init by name, so fromScreen is dropped and GLOBAL_MENU never reaches the popup. Other callers fail the same way: they use DialougeType, param1 and ShowDialoug as the key. Renaming every caller's key to ellipsisMenuCriteria is simpler than adding aliases to Init. The popup keeps a single, clear parameter, and each call site changes by only one word. Extra keys such as showDialog or ShowHideDialoug have no matching Init parameter and are probably just ignored.

The second fix is the enum member PendindTransaction, which I'm renaming to PendingTransaction. It stays the first value, so it is still 0. Every reference to it has to change in the same pass or the build breaks, so I'll search for the old name across the project. A test should open the global menu and check that the popup's criteria is GLOBAL_MENU and that it lists the clear-list action.